The mesh collider cache key rounds scale with a hard-coded 1000. It only matches the scale accuracy constant by coincidence. If that accuracy is ever changed, the rounding step and the scale step drift apart and cache keys go wrong. Both should come from one source.

Today `roundScale` is `math.round(meshScale * 1000) * MESH_CACHE_SCALE_ACCURACY`. The comment describes 1.23456 rounding to 1235 before the multiply, and scales that differ by less than 0.0005 per axis sharing a key. That only holds while the literal 1000 is the exact reciprocal of `MESH_CACHE_SCALE_ACCURACY`. Nothing ties the two together, so a tweak to one silently breaks the other. The same cleanup is going on elsewhere: the layer count of 30, the one-second catch-up cap and the six-step loop limit are being named.

I'll add `MESH_CACHE_SCALE_ACCURACY_ONE_OVER` next to the accuracy constant and multiply by it. The code already suggests another route, dividing by `MESH_CACHE_SCALE_ACCURACY`. I'm avoiding it because a float division by something like 0.001 may not land exactly on the value times 1000 near rounding boundaries. A multiply keeps the current arithmetic. The reciprocal value needs care: a written-out literal is probably safer than computing it from the accuracy constant. A test should pin down that 1.23456 still keys to 1.235, and that scales just inside and just outside the 0.0005 band behave as before.